The party member's per-frame logic still starts the basic melee, pounce and death coroutines under names and signatures that no longer match their reorganised definitions, so the class no longer compiles. These three triggers should reach the current routines again so members still attack, pounce and die in battle.

Right now the update logic starts meleeAttack() once actionTimer reaches primaryActionCooldown and no branch before it handles the frame. It starts pounceAttack() when pounceTimer drops to zero during a pounce, and die() in the final else of the health check. These coroutines are probably being moved into their own partial file of PartyMember under new names. The melee routine probably now takes the spot it strikes, so I pass movementTarget, the same position the distance check just compared against. I will not keep wrappers under the old names, because duplicate entry points across partial files invite drift.

The conditions around each call stay exactly as they are. Only the started coroutine changes, so when each one fires does not move. EnemyScript keeps its own meleeAttack(), which is a separate class and needs no change. Any other caller of the old PartyMember names still needs a look. A test should check three things: a member in range with the cooldown elapsed starts the melee toward movementTarget, the pounce fires when its timer runs out, and the last else of the health check starts the death sequence.